When the configured import root folder ends with a path separator (for example C:\Import\In\), the "Unterordner - Ebene N" fields of the files-only import come out wrong. The level-1 subfolder should be the same whether or not the user types a trailing separator, so imports do not depend on how the path was typed.

For the "Unterordner - Ebene" fields, the FilesOnly import splits config_form.pfad_textBox.Text and fileinfo.DirectoryName on Path.DirectorySeparatorChar. It then uses z, the index of the last segment of the configured root, as level 0. If the root text ends with a separator, Split gives an empty trailing element, so z lands one position too far. Every level is then read one segment too deep, and level 1 probably comes out empty or as the wrong folder. The clean fix is to TrimEnd the separator from the root text before splitting. TrimEnd removes any number of trailing separators, so doubled ones are handled too. I prefer this to filtering empty entries out of the split: that would also change how the file's own directory segments line up, and the fix belongs only on the root side.

A drive root such as C:\ trims down to C:, which probably still lines up with the DirectoryName split, but I want to check that. A root of just a separator would trim to an empty string, which is worth a look too. In the existing files-only test I only change the root passed to FilesOnlyConfig so that it carries a trailing separator. The expected EBENE values and the other mapped fields must stay exactly as before. The test appends "/". That only matches Path.DirectorySeparatorChar on platforms where the separator is "/", so I need to check which platform the tests run on before trusting that it exercises the trim.